Copying a column/method description object with its copy constructor has two problems. First, if the source has no oven program set, the copy throws a null reference error instead of producing a copy. Second, the syringe capacity and injector model number are not carried over, so a copied object silently loses those settings. Copying should tolerate a missing oven program, leaving it absent in the copy, and should preserve syringe capacity and injector model number like the other column and inlet settings. Callers rely on copies being complete and on copying not crashing.

The copy constructor copies fields from `cd` one by one: column length, inner diameter, phase ratio, split ratio, then the oven program, then liner volume and description. For the oven program it always builds a new `RampProgram` and reads `cd.m_ovenProgram.InitialHoldTime` and the other properties straight away, so a source whose `m_ovenProgram` is null throws. The ramp array already has a null guard, with a comment saying a null ramp stays null rather than becoming empty. The same protection is missing one level up. Separately, `m_SyringeCapacity` and `m_InjectorModelNumber` are never assigned from `cd`, so copies lose them.

I'll wrap the whole oven-program block in a null check on `cd.m_ovenProgram`. The existing ramp-copy logic moves inside that check unchanged. When the source program is null, the copy's `m_ovenProgram` stays at whatever it is before this block. That is probably null, but I should check the field initializer. Substituting a default `RampProgram` is the other option, but it would contradict the "null stays null" convention the ramp comment sets, and it would make a copy differ from its source. While I'm in this block I'll keep the `this.m_ovenProgram.Ramp = theRampLines.ToArray()` assignment inside the ramp null check. That way a null ramp still stays null in the copy, as the comment says. The two missing fields are simple assignments, placed next to the other column fields. I should check whether any other fields are still skipped, for example further down past the liner fields.

Tests should cover four cases. A source with a null oven program copies without an exception and gives a null program. A source with a program but a null ramp gives a copy with a null ramp, not an empty array. A populated ramp gives distinct `RampLine` instances with equal Next, HoldTime and Rate. Syringe capacity and injector model number come through equal.